Several places in the code, including the currency rate insert, store the index returned by `Parameters.Add` in local variables (such as `ret`) that are never read. This produces unused-variable warnings and clutter. The parameters should be added as plain calls, with behaviour left unchanged.

The currency rate exchange save builds an insert command and assigns the result of `cmd.Parameters.Add(DBUtils.GetDBParamInt32("@CurrencyID", CurrencyID))` to `int ret`. Nothing uses `ret`. The other parameters in the same method, `@date_exchange` and `@price`, already call `Add` without keeping the index. The same pattern shows up elsewhere: `param_8`…`param_25`, `dbp`, `IDMessagewPar`, `par_date`, `prmFAID` and so on. Each is a discarded collection index that only adds compiler noise.

I keep the `Add` call itself, because it has the side effect that matters, and drop only the assignment. This leaves the parameter order, names and values exactly as they are. I could turn the variables into discards, but a bare call matches how the surrounding lines already look. Before removing each variable I check that no later line reads it. There is no runtime behaviour to test. The build should simply stop emitting the unused-local warnings, and the inserts should bind the same parameters as before.